The shared status enumerations this router plugin depends on have been reworked. Processor result states, fault states, and the related database and general states now use new member names, and some old values have been folded together. The plugin still refers to the retired names, so it no longer builds against the updated contracts. I want the router brought in line so it compiles and behaves as before. Success checks must still mean success, the error branch must still map to the exception reply, and the unit-error listing must still report faults that are currently open. Meetings, delegates and seats all pass through these checks.

The router compares nearly every call into the plugin host against a processor result state. SetMeetingState, AddDelegateToMeeting, AddDelegatesToMeeting, RemoveMeetingUserFromSeat, RemoveUsersFromMeeting, EditDelegate, the meeting creation path and SendActiveMeetingInfoToCu are all tested with `== ProcessorState.OK` or `!= ProcessorState.OK`. The unit-error query filters ConferenceUnitFault entries on `FaultState.Unresolved`. The reply path for SendActiveMeetingInfoToCu also has a separate branch on `ProcessorState.Error` that returns EXCEPTION.

The contracts have moved on. The processor side now returns `ProcessorState.Ok` where it used to return OK, and `ProcessorState.ExecutionError` where it used to return Error. The processor tests also show SetMeetingState now reporting Ok where they previously expected Accepted. Other enums were renamed the same way, for example DatabaseState.OK, GeneralState.Ok and GeneralState.ExecutionError. So the old member names the router uses no longer exist, and the plugin fails to compile.

The fix is a straight rename at each comparison site. OK becomes Ok, Error becomes ExecutionError, and Unresolved becomes Active. I could cast to int or compare on names to stay loosely coupled. That would hide exactly the kind of semantic drift a rename should surface, and it would cut against how the rest of the code base consumes these enums. I also prefer to keep the existing `!= Ok → FAILED` guard style rather than restructuring the methods, so the router's return codes stay identical.

A few edge cases need thought rather than mechanical replacement. First, the SendActiveMeetingInfoToCu branch: it only works if ExecutionError is the true successor of the old Error value. If failures are now split across more than one member, some of them would fall through to whatever the final else does rather than returning EXCEPTION. I need to check the enum definition before settling on a single comparison. Second, the fault filter: Active must mean "not yet resolved" for the unit-error list to keep its meaning. If the new fault states add something like an acknowledged-but-open state, those faults would silently drop out of the report, so that definition needs a look too. Third, the SetMeetingState calls: they previously treated anything but OK as failure. The tests now expect Ok from that call, so the router's `!= Ok` guards line up with what the processor returns. It is still worth confirming no other path can return a different non-error state for a successful transition.

Beyond this file, the plugin probably has other references to the old names. These could sit in helper classes or in code that reads GeneralState, CoConScreen or ConferenceStatus. They need the same treatment, and a full build of the solution is the real check. I am not touching the processor's own logic; only the consumers adapt to the contract.

Tests should pin down the behaviour that the rename could quietly break. The unit-error list should include a unit fault in the Active state and exclude a resolved one. SendActiveMeetingInfoToCu should return SUCCESS for Ok and EXCEPTION for ExecutionError. Starting a meeting through the create-then-run path should report success now that SetMeetingState yields Ok. Adding a delegate who is already in the meeting should still return SUCCESS without calling AddDelegateToMeeting, and a failed add should still return the failure code.